Some code in the UserSystem facade refers to a "normal" PC-password login type and a "common" (employee) user type, but the enums offer neither name, so that code does not build. Those names should work and mean exactly the existing PC-password login and employee user, with no change to stored values.

The login type enum has AccountPwd and MobilePwd = 1. The user type enum has EmployeeUser, among others, and ends with Operation = 4. The callers want the names Normal and Common. I could rename the existing members, but then every current reference to AccountPwd and EmployeeUser would break. I could also add new distinct values, but that would change what gets persisted and compared. Adding members that are set equal to the existing ones avoids both problems: the numbers stay the same and both spellings compile. Separately, I am shortening the fully qualified Kingdee.ERP.HRMS.Common.PwdCheckModeEnum references to plain PwdCheckModeEnum. I still need to check that the short name resolves to the intended type from this namespace.

Aliases have some edge cases. ToString and Enum.GetName on a shared value may return either name. Enum.GetValues lists the value twice. A switch cannot have case labels for both Normal and AccountPwd. I will look for any code that fills dropdowns or maps names from these enums. Tests should check that Normal equals AccountPwd, that Common equals EmployeeUser, and that Enum.Parse accepts "Normal" and "Common".